The logging calls across the codebase are inconsistent. This component library manager passes `ErrorLevel.CONDITION`, the device loader uses `EvlerioLoggerLevel.L_ERROR` and similar, and the component library loader uses `EvlerioLogger.LevelId.Error`. All of these are meant to go through the same `EvlerioLogger.Log` call. The manager also pulls in namespaces it doesn't appear to need. The goal is for every "invalid library or library is null" failure in the manager to log at the logger's standard error level, in the same way as the rest of the code. The messages and return values must stay the same.

Right now every lookup method in the component library manager ends the same way. The definition-by-type, definition-by-id, ID-to-name and name-to-ID paths each fall through their switch or loop, log "Invalid Library or library is null" with the function name in the message, and return null, or 0 for the name-to-ID case. Those log calls pass `ErrorLevel.CONDITION` as the level. That is a different vocabulary from the one the rest of the code is moving to. The sibling library loader uses `EvlerioLogger.LevelId.Error` and the device loader uses `EvlerioLoggerLevel.L_ERROR`. Each part of the system has picked its own way of naming a logger level for the same `Log` entry point, so the levels can't be read or filtered the same way everywhere.

The cause is that there is no single agreed set of level constants. The logger itself should be the owner, so I'm using the constants that live on `EvlerioLogger`: `LOG_ERROR`, and in other files `LOG_INFO` and `LOG_WARNING`. Then callers need only `Evlerio.Utilities`, which this file already imports. I could have kept `ErrorLevel` and mapped it inside the logger. That would preserve three parallel enums, which is exactly the inconsistency I want gone. `CONDITION` is also unclear as a severity name. These messages describe a failed lookup that returns null or 0 to the caller, so error is the right severity.

With the level type no longer coming from elsewhere, the imports of `EvlerioXmlParserUtility`, `Evlerio.EvlerioConfiguration.ArrayedParams` and `Evlerio.DeviceDefination` look unneeded here, so I'm dropping them. I still need to confirm that nothing else in this file uses types from those namespaces, such as `DeviceDefinition`. If something does, the build will break and I'll keep the using that's required. The message strings stay exactly as they are, including the existing oddity that the two definition lookups and some of the name lookups share a message text naming `GetComponentDefinition` or `ComponentIDToName`. Fixing those texts is a separate concern, and log scrapers may depend on them.

This is part of a wider sweep. The same replacement goes into the library loader and the device loader, and into the WPF time selector, which now needs `Evlerio.Utilities` to call the logger directly. Those files also pick up other renames, such as `LibraryType.DEVICE_COMPONENT` and `EvlerioXMLType.SYSTEM_XML`. Other files that still reference the old level types will have to follow before the old names can be removed, so the rest of the solution still needs a search for `ErrorLevel.` and `L_ERROR`.

A test should call each manager lookup with an unloaded or invalid library and with an unknown id or name. It should check that the return value is unchanged, null or 0, and that exactly one entry is logged at the `LOG_ERROR` level with the existing message text. It should also confirm that a successful lookup logs nothing at error level.